Two stage parts behave wrongly. A cloud whose path crosses x = 0 gets a far too short travel time, because the distance is worked out wrongly when the ends lie on both sides of zero. It should drift at 10 to 20 seconds per unit, slowed a little for wide sprites. A falling quake rock should also be solid only while it is visible. When a stage moves to a new room, a rock still in the air should vanish straight away, not keep falling or stay solid.

In EffectCloud the tween runs from `from.x` to `to.x`, and `to.x` is the range's `xMin` minus half the sprite width. The duration is `(max - min)` times a random factor of 10 to 20, times `1 + width/10`. Right now `min` and `max` are the absolute values of the smaller and larger end. That is only correct when neither end is negative. For ends that straddle zero it gives the difference of their magnitudes, so the duration can come out near zero. I am dropping the `Mathf.Abs` so the span is the plain difference. Taking the absolute of `to.x - from.x` would also work, but keeping the min and max variables is the smaller edit.

The cloud test currently uses a range starting at 0, whose path crosses zero only by half the sprite width, so it misses this bug. I am widening it to start at -0.2 and span 0.4. The test then checks `duration / (from.x - to.x)` against the 10 to 20 band. The upper limit is 21 so the width slowdown fits for the small sprite used here.

For the quake rock, the test already checks that the renderer hides and shows and that the tween resets to `from`. I am adding the Collider2D: it must be on while the rock falls and off once it is hidden. A second case waits until the rock is visible again and then calls `Init` on the parent QuakeRock, as a room move would. Both renderer and collider must be off right after. QuakeRock's own handling of the collider and its reset in `Init` still needs a look, and probably needs changes to match.